The TWAIN scanner setup code in the ImageScan classes casts arguments to `TwainHelper.SetCustomCapability` to the type they already have. `TwainCapabilityValue.TWPT_BW` is wrapped in `(TwainCapabilityValue)`, and a literal zero in `(int)`. These casts add noise, draw analyzer warnings and make readers wonder whether a conversion is meant. The redundant casts should go, leaving the capabilities set to exactly the same values.

Several scanner classes configure the TWAIN session the same way. Each builds a capability with `TwainHelper.SetCustomCapability` and applies it with `_twainSession.SetCapability` in Default mode. For ICAPPIXELTYPE and ICAPPIXELFLAVOR, the value passed is a `TwainCapabilityValue` member that is then cast to `TwainCapabilityValue` again. That is an identity conversion with no effect. For ICAPBRIGHTNESS, the literal `0` is cast to `int`, which is already its type. I plan to drop the casts and pass `TwainCapabilityValue.TWPT_BW`, `TwainCapabilityValue.ICAPPIXELFLAVOR_CHOCOLATE` and `0` directly, without touching the surrounding try/catch blocks.

The main risk is the brightness call. If `SetCustomCapability` has overloads, the `(int)` might have steered overload resolution. But an unadorned `0` literal is already typed `int` in C#, so the same overload is chosen. The enum casts carry no such risk. The same pattern repeats in sibling scanner files, and I'll clean those as well so they stay consistent. A test doesn't need new coverage. The key check is that the project still compiles and the same capability values reach `SetCapability`. I'd also confirm the build picks the same overload for the brightness argument.